When a label is detached from its Android renderer, meaning the element is set to null, the renderer's typeface handling runs with no element to read a font from. Detaching should leave the renderer intact and keep the typeface it already had.

In the Android label renderer, OnElementChanged first calls the base method, which creates Control, and then picks the typeface from the element's FontAttributes. Only the Bold flag selects the bold file, and Italic or no attributes select light. When SetElement(null) detaches the label, e.NewElement is null, so reading its attributes probably fails. Even if it did not fail, there is no element left to choose a font for. I'll return right after the base call whenever NewElement is null. The base call has to keep running so that its own detach handling still happens. Returning early also means the typeface from the last attached label stays on Control, which seems reasonable because nothing replaces it.

The test should draw a bold label, detach it with SetElement(null), and then check that Control.Typeface still reports IRANSans-Bold-web.ttf. That pins down two things: detaching does not throw, and it does not reset the font that was already set.